The label point for a group of TV optical transmitters is placed using the Top of whichever transmitter happens to come last in the list. It should use the highest one. When the list isn't sorted by height, the point can land too low, overlapping or crowding the upper transmitters. The point should always sit above the tallest transmitter in the group, whatever the list order.

CalculareFromListaTrasmettitori seeds left and right with the Min and Max of MidPointX and centres x between them. That part is fine. The problem is top: it starts at 0 and is overwritten on every pass of the loop, so it ends up as the last element's Top. The returned y is top plus 5 plus the TrasmettitoreOtticoTV block height, so a short transmitter at the end of the list pulls the point down. The doc comment even says "last transmitter," which describes the bug rather than the intent.

I'll make top behave like left and right. I'll seed it with Max of Top when the list is non-empty, and accumulate with Math.Max inside the loop. Seeding from the list matters. With a 0 seed, an all-negative set of Tops would come out as 0 instead of the true maximum. An empty list still gives (0, 5 + block height). The sibling CalculateGroupOrigin has the same last-wins pattern and gets the same Max fix. I'll also update the summary to say "highest." A test should use transmitters whose highest Top is not last in the list, and also all-negative Tops, and check that y equals the maximum Top plus 5 plus the block height.